Loading certificates still goes wrong in several small ways. If the certificate file column comes first in the query, its blob is never read. PEM text whose body starts after a plain "\n" or other leading whitespace is not recognised as Base64. A certificate without O or E in its subject gives null for Company and Email instead of the empty-string default. I want these cases handled consistently, so stored certificates load fully.

In the blob-reading path, the code reads the file only when `readed > 0`. So a column ordinal of 0 counts as "absent", and an ASG_FILE column in first position leaves `File` null. I am changing the test to `>= 0`, which still skips negative values. The Base64 check only accepts a leading "M" or "\r\nM". Text that starts with a bare "\n", or with spaces after the BEGIN marker is stripped, falls through to `Encoding.Default.GetBytes` and yields garbage. Checking `TrimStart().StartsWith("M")` covers all of those. I still pass the untrimmed string to `Convert.FromBase64String`, which probably skips whitespace on its own; that needs a quick check. `getSafeValue` passes `defVal` as the `out` argument of `TryGetValue`, so a missing key overwrites it with null. It needs its own local and a conditional return.

I also qualify the parser as `util.ASN1Parser`. Inside this namespace the bare name probably binds to the cert-namespace parser, and qualifying it makes the choice explicit. Both parsers' `getPosition` used the key "UO" where the subject attribute is "OU", so that lookup gets fixed in both places as well. Tests should cover these cases. A query with the blob column at ordinal 0 should load the file. A PEM body preceded by "\n" should decode as Base64. A subject lacking O and E should give "" for Company and Email. The position should come from OU.